Two ISBN/ISSN problems need fixing. A 13-digit ISBN passed to the ISBN constructor should give a plain, unhyphenated ISBN-10 and correct derived values. The ISSN check should accept an "X" check digit and reject input without a hyphen in the fifth position.

When the ISBN constructor gets a 13-character input that passes isISBN13Valid, it stores the result of ISBN13toISBN10 as cISBN10. It then feeds that to ISBN10toISBN13 and hyphernateISBN10. That helper probably returns a hyphenated form, so cISBN10 ends up with dashes and the derived cHISBN13 and cHISBN10 come out wrong. I could change the helper, but other callers may rely on its output. Stripping "-" with StrTran at this one call site is the contained fix. Its effect on the rest of the project still needs a look.

In isISSN, the loop walks nine characters and fails on any non-digit unless it is a "-" at position 5. That accepts a digit at position 5, and it rejects a valid ISSN whose check digit is "X". I am restructuring the check: position 5 must be "-", positions 1–4 and 6–8 must be digits, and position 9 may be a digit or an uppercase "X". A lowercase "x" is still rejected. Tests should cover "1234-567X" passing, "12345678X" failing, an "X" anywhere other than position 9 failing, and a 13-digit ISBN producing a dash-free cISBN10.